The serializer for several device state records produces byte layouts that its own TryParse cannot read back. Mask fields come out 3 bytes wide where the parser expects 4, or 4 where it expects 8. Single-byte state codes are written as 2 bytes. The voltage-scan record leaves out the source voltage. The FPA indicator record appends its command masks a second time. The selftest record omits the error counters. Every record should serialize to exactly the layout TryParse reads, so that any state written out can be parsed back without loss or misalignment.

Right now each record's serialize branch fills result field by field, advancing pos by the length of each chunk. The comments in those branches already list where the writer and TryParse disagree. The input voltage-scan mask uses widths of 1, 2 and 3 bytes, against the parser's 1, 2 and 4. vol_source_flags, the power state code, and the LPA work manager's TX_state, State and mode are cast to Int16 and written as 2 bytes, but each is parsed from one byte. Any single mismatch shifts every later field, so the trouble spreads well past the field that causes it.

The cause is the same everywhere: the writer was not kept in step with the reader. I am treating TryParse as the reference and bringing the writer into line with it, not the other way round. The parser's widths are the natural power-of-two sizes that BitConverter produces, and data arriving from devices probably already follows that layout. For the masks I keep the existing pattern: take BitConverter.GetBytes of the full value and Array.Resize it to the chosen width. Only the widths change, from 3 to 4 in the voltage-scan and selftest mask branches, and from 3 and 4 to 4 and 8 in the four FPA indicator mask branches. For the one-byte codes I write a single cast byte instead of going through BitConverter.

Three records need more than a width fix. The voltage-scan branch never writes source_voltage. TryParse probably reads it right before the mask, so I write it there as a UInt16. I still need to confirm its width and position in the parser. The FPA indicator branch writes tx_cmds and rx_cmds again at full width after the sized masks, which the parser does not expect, so that second write goes. The selftest branch writes only the flags. The parser reads the flags array and then the err_cnt array, each inputs_for_selftest_amnt bytes long, so I add the err_cnt loop right after the flags loop.

Edge cases sit at the width thresholds. The FPA branches switch at fewer than 9, then the next bound, then fewer than 33, with everything above that taking the widest width. With 8 bytes the top case now carries a full 64-bit mask. Before, at 4 bytes, it silently dropped the upper bits. That depends on tx_cmds and rx_cmds being 64-bit, which the parser's 8-byte read suggests but I should check. Array.Resize pads with zeros when it grows the array and cuts from the end when it shrinks it, so on a little-endian host the low-order bytes are kept.

Every one of these changes alters the total length. Wherever result is allocated, or its size worked out per record, has to be checked. The voltage-scan and selftest records grow, while the LPA and power-state records and, in the lower bands, the FPA record shrink. If the size is fixed or computed somewhere else, it must match the new layout, or CopyTo will overrun the buffer or leave trailing garbage. Any consumer that relied on the old, wrong layout would also break, so a quick search for other readers of these bytes is worthwhile.

Tests should round-trip each record type through serialize and TryParse and compare all fields. For the voltage-scan and selftest masks, they should cover input counts on both sides of each width boundary. For the FPA indicator, they should cover LED counts in all four bands, using mask values with high bits set in the widest band. The tests should also assert the exact byte length of each serialized record, so that a future drift between writer and reader shows up at once.